The ARM core no longer builds now that the timing-mode and CPU-backend enums use new member names. It should compile again and keep its behaviour. Datasheet timing should still use the short N-cycle, and the JIT backend should still run compiled blocks.

Right now the Arm60 constructor sets _nCycle to 2 when ArmTiming equals ArmTimingMode.BraraTec and to 4 otherwise. The fast path in the block runner goes straight to Step() if CpuBackend does not equal CpuBackendKind.JitBlock. Both enums have been renamed elsewhere. The save-state reader now only accepts FreeDoCompatible and Arm60Datasheet for ARM timing, so BraraTec and JitBlock probably no longer exist and this file fails to compile. The fix is to point each check at its renamed member: Arm60Datasheet for the 2-cycle N-cycle, and Jit for the backend check. Nothing is restructured. The other fallback conditions stay the same: missing dynamic code, per-class telemetry, BiosAnvil, and an earlier compile failure.

The risk is choosing the wrong member for the timing mode. That would silently swap the memory and refill costs, because every memory access and pipeline refill is derived from _nCycle. So I want to confirm that the datasheet mode is the one that should get 2. A test should pin down that Arm60Datasheet gives an N-cycle of 2 and FreeDoCompatible gives 4. It should also check that selecting Jit takes the compiled path when dynamic code is available, and that any other backend falls back to Step().